The brace gusset editor only reflects the first selected gusset's shape. A choice in the shape combo is not written back to the gussets. The alignment editor, the rotate-plate checkbox and the out-of-plane offset direction checkbox are never filled from the data. With several gussets selected, users cannot see or change these properties for all of them together. The editor should show and edit them across the whole selection, like the other gusset editors.

Right now SetData stores the gussets and sets Shapecombo.SelectedIndex from the first gusset's P19phasedAllDirection, casting the enum straight to an index. Only editor_size gets the gussets. The GussetShapeProperty setter stores the multi-value property and copies ValueProperty into SelectedIndex unless it is -1. Nothing goes the other way, so a new combo choice never reaches the gussets. With a mixed selection, the first gusset's shape also hides the difference. The sibling gusset editors have the same pattern, so I want one approach for all of them. Rather than patch the index logic, I'll build the property from gussets.GetElementObjects over GussetShape and let Shapecombo.BindEnum handle display and write-back. That also drops the fragile rule that the combo item order must match the enum order.

SetData also needs to feed editor_outaling. check_changedir should bind to IsRotatePlate and check_changeoutofdir to IsChangeDirOutofPlaneOfset, both through GetPropertyValue(...).ToBinding(). The null-or-empty guard stays. Since BindEnum reads the values at once, the setter still must not get null. The signature becomes params BraceGusset[] so single gussets pass easily; existing callers probably compile unchanged, but this needs a check. A test should select two gussets with different shapes and flags. It should check that the combo and checkboxes show the mixed state, and that a new combo choice updates every gusset.